If the equipment shop panel is hidden while its store view is still loading, the view never finishes building. When the panel is shown again, the item grid stays partly filled and the fade-in never plays. Re-showing the panel should complete the interrupted load.

Right now the controller activates its GameObject and starts `RefreshView()` as a coroutine on `mBehavior`. Unity stops a behaviour's coroutines when its GameObject is deactivated. So if something hides the panel before `RefreshView` reaches the alpha tween at its end, the coroutine is gone. `Show()` only calls `SetActive(true)`, which leaves the grid half-built and the panel possibly still transparent. Calling `RefreshView()` again from `Show()` would rebuild from scratch and could duplicate grid items. Instead, I keep the original enumerator in a field and hand that same enumerator back to `StartCoroutine`. That resumes the load from the yield where it stopped.

Three guards control the resume. It happens only when the object was actually inactive before `Show`, when the refresh hasn't finished, and when the enumerator exists. This keeps a second concurrent run from starting when `Show` is called while the panel is already visible. `RefreshView` marks itself done right after `PlayForward()`, so later shows do nothing.

A test should hide the panel mid-load, show it, and check that the items are built once and the tween plays. It should also check that repeated `Show` calls never start a second run.